Two problems with tables stored in the drawing. Updating a table rewrites its record with only the serialized payload, so the other values stored alongside it are lost. Deleting one table erases the whole dictionary, which wipes every other table in it. Both should touch only the intended table.

In the update path I take the existing Xrecord's ResultBuffer in `rb`, change the table, serialize it with `TableJsonSerializer.SerializeTable`, and build a new Xrecord whose Data holds one binary TypedValue. Whatever else the original buffer carried is dropped. The entry at index 2 is probably the only binary payload, with earlier entries holding metadata that readers expect. So instead of building a new buffer from scratch, I copy `rb.AsArray()`, replace only slot 2 with the new binary value, and keep everything else. That assumes the stored layout always has at least three entries, which I should check against the code that writes it first.

In the delete path I open the named dictionary for write and call `Erase()` on the dictionary itself, which removes every table it holds. I want to erase only the Xrecord under `xrecName`, and only if `dict.Contains(xrecName)`, so a missing key is a no-op and not a throw. Tests should show that metadata survives an update and that deleting one table leaves its siblings and the dictionary intact.